Two faults in the photo album code. When an album photo is loaded and then saved again, its category name is lost, because loading never fills it in. And the watermarking routine reports success without putting any watermark on the photo. Loading and saving should keep the category name, and the watermark should really appear on the image.

GetModel fills filesize, photo_width, photo_height, Flash and Commend from the first row, but it never reads catagoryname. A model that is loaded and then passed to Update probably writes back an empty category name. The fix is to read that column the same way as its neighbours, as a string via ToString. In makewaterimage, the loop over the watermark's pixels works out brighter values for red, green and blue, each step guarded by a check against 255. It never stores those values, though, and nothing ever draws the watermark onto graph before graph.Save and image.Save. So the photo comes out unchanged. I'll write each adjusted pixel back into watermarkimage with SetPixel, then draw watermarkimage onto graph at drawx and drawy, offset by one pixel with size drawwidth - 1 and drawheight - 1. Doing it this way keeps the existing brighten-per-pixel step, where the loop already suggests the intent.

Tests should pin both behaviours. For the first, insert a row with a known catagoryname, load it, update it, and check that the name survives. For the second, watermark a black 200 by 200 image with a white 40 by 40 mark, then check that a pixel near the bottom-right corner is no longer black. That assumes the default draw position falls there, which I should confirm against how drawx and drawy are computed.